The loop headers across the game code are cluttered with redundant byte casts. Every for loop over the 1..5 board coordinates writes its start value as (byte)1 and its increment as (byte)(i+(byte)1). The inner cast on a literal adds nothing and makes these already-dense loops harder to read and review. I want these loops cleaned up so that the start value and the step are plain literals. Behaviour must stay exactly the same: same iteration ranges, same byte-typed counters, and the same map, snapshot and prompt results.

Each of these loops declares a byte counter and a byte stop value of 5. The counter starts at (byte)1, the test is counter <= stop, and the step is (byte)(counter+(byte)1). The pattern appears in the prompt-building loop in TurnGame, in the map initialisation after Game.PTurn is set, and in the snapshot code. In the snapshot code it covers the copy into M, the edge refreshes for dx and dy, and the copy back into Game.Map. The casts on the literal 1 are the noise I want to remove.

In C#, assigning the constant 1 to a byte variable compiles without a cast, because it is a constant expression that fits in the byte range. So writing i = 1 is equivalent to i = (byte)1. For the increment, byte plus byte is promoted to int anyway, so (byte)1 inside the addition buys nothing. counter+1 gives the same int result. The outer (byte) cast has to stay, because assigning an int expression back to a byte needs an explicit conversion. That cast is the part that keeps the counter's type intact.

I could rewrite these as counter++ or change the counters to int. Either would make the loops look simpler. But changing the counter type could ripple into calls like Game.IsOpen(i, j) and into indexing through Game.Map[...] and M[...], which probably take byte or rely on overload resolution. That needs a look before touching it. The minimal form keeps the declared types, the bounds and the loop shape exactly as they are, so it is the least risky choice.

The edge cases hold. The stop value is 5, so the counter never comes near 255 and there is no wraparound concern with the explicit cast. Expressions inside the bodies, such as i1_5-3 passed to Sqr, i2_1-1 used as an index, and NullBasedArray[0] and [4], stay the same. Their arithmetic was already int-promoted, so the Sqr comparison against Sqr(5.0) and the array offsets keep their meaning. The try block in the snapshot copy loop also stays as it is.

Other files get the same tidy-up, so I should apply the transformation consistently wherever this loop shape appears. Consistency matters here because the counters and stop variables follow a regular naming pattern, and someone grepping for the old form should find nothing left. I'll keep the loop variable names and the separate stop variables, even though the stop could be inlined. Changing that is outside the scope of this cleanup.

For tests, the right guard is behavioural equivalence. The generated prompt string for the 5x5 board should be character-for-character identical. The initial Game.Map after setup should match the IsOpen pattern. After a step with each sign of dx and dy, the snapshot copied into Game.Map should match what it was before. A compile check also matters: it confirms that the int-to-byte assignments still carry the outer cast, so no implicit-conversion errors appear.